The code is cluttered with casts that do nothing: bytes cast to int before a comparison, before arithmetic or before use as an array index, plus similar casts elsewhere. They make the decoding logic harder to read and review. I want them gone across the project, with the compiled behaviour and the decoded text left exactly as they are.

In the text decoding loop, `m_aRawBytes[i]` is cast to int before it is compared with 128. It is cast again for each operand when the double-byte table index `nAuxIndex` is built, and once more when a byte indexes `CVM.CodePage.Index` directly. C# already promotes a byte to int for comparisons and arithmetic, and a byte is a valid array index. Every one of these casts is a no-op. The largest `nAuxIndex` is 255 * 256 + 255, which fits in an int, so dropping the casts cannot change how the expression is evaluated. Keeping the casts "for clarity" does not hold up, because they suggest a conversion that is not happening.

The same cleanup runs through other files: byte-to-int, int-to-int, TabPage, TypeCode and DateTime casts. Each of those needs the same check that the static type is already the target type or converts to it implicitly. A regression test should decode a fixed buffer in both modes and compare the output with today's result. It should include single bytes below 128, a lead byte followed by 161 (the comment's index 45217), and a buffer that ends on a lead byte.